The numeric up-down controls in the channel user control give their ValueType as MileRex.Data.TemperatureStandard. Other forms name the same enums under MileRex, MileRex.Data or MileRex.Component, so the designer files disagree about where TemperatureStandard and LengthStandard live. They should all build against one definition and behave the same.

In InitializeComponent, numUpDown_height and numUpDown_width both set ValueType to MileRex.Data.TemperatureStandard.Null. That fully qualified name ties this designer file to one namespace. Other designer files use MileRex.TemperatureStandard, MileRex.LengthStandard or MileRex.Component.LengthStandard, so the code base names these enums in several places. Whichever namespace the shared definition ends up in, every hard-coded path that differs will fail to compile. I could rewrite every reference to one new fully qualified path. Using the short name instead lets the compiler resolve it through the enclosing MileRex.UserControls.UserC_Channel namespace, whose parent namespaces include MileRex, or through the file's using directives. It also keeps the designer files from tying themselves to a location again.

I still need to check that this file's usings reach the enum without ambiguity. If another TemperatureStandard is visible, the short name would fail, as probably happened with DataChannelSubItem elsewhere, which needs full qualification. The same rewrite goes into every other designer file that names these enums. A test should confirm that the solution builds, that the designer still opens these controls, and that ValueType stays Null.